Favorecido rejects a CEP given as plain digits such as "12345678". Only the 9-character hyphenated form "12345-678" passes. A CEP is commonly stored and entered without the hyphen, so both forms should validate. Favorecido should accept the same CEP forms as Endereco.

In Favorecido.Validate, CEP is required and capped at 9 characters. It also calls ValidateMinimumLength with 9, so the comment says the CEP must be exactly 9 characters, as in Endereco. That means an 8-digit CEP with no hyphen throws MinimumLengthRequiredException. Endereco is also being relaxed to take 8 digits or the hyphenated form, and Favorecido says it mirrors Endereco. I lower the minimum to 8 here and keep the maximum of 9. I update the comment to name both accepted forms. I am not adding a format check. It would also have to change in Endereco, and this fix is only about length.

Length alone still lets through an odd 8- or 9-character string, such as one with the hyphen misplaced. That behaviour is unchanged. The tests should pin down that Favorecido with CEP "12345678" validates cleanly and that the existing hyphenated cases still pass. The matching Endereco cases should show "12345678" passing and "1234567" still failing on CEP.